The collection-changed handlers in PacketGroupL0 that renumber the init, cycle and receive packet lists are hard to read. Each loop copies the enumerator's current item into two locals through a chained assignment and then looks up the index using one while writing to the other. I want these handlers tidied so the renumbering reads plainly, with no change to the numbers packets end up with.

Right now each of the three handlers for InitSendList, CycleSendList and RecvHexList walks its list with an explicit enumerator. It declares a local named current and then, in one odd statement, assigns enumerator.Current to both current and a second local, packetSendL or packetRecvL. It then sets current.Number to the list's IndexOf of the second local. Both names point at the same object, so the second local adds nothing and only hides the intent. My plan is to take enumerator.Current into a single local, current, and pass that same local to IndexOf. The assignment to Number is unchanged, and so is the remove/replace handling that follows in the send handlers.

I'm keeping the explicit enumerator loop rather than switching to foreach or an index-based loop. That keeps the edit narrow and leaves the iteration exactly as it is. The same kind of clean-up of pointless temporaries is happening in the ObjectToDoubleConverter and the Checksum CRC loop, so this fits that pass. Nothing outside these handlers needs to change. A test should pin down that after adding, removing or replacing items, each packet's Number equals its position in its list for all three lists, matching today's numbering.